The shared busy form on `NoteList` is exposed under the misspelled name `busyfrom`, which is confusing to read and search for. Callers across the WPF client should reach it under a correctly spelled name. Behaviour stays exactly as it is today.

The static field on `NoteList` holding the single shared `BusyForm` is called `busyfrom`, clearly a typo for "busy form". This file uses it in three places. The constructor hides it. The move/copy path calls `ShowMe` before starting the worker thread. `MoveCopyFinished` calls `HideMe`. `NoteList` itself and the main window's closing code reference it too. I am renaming it to `busyForm` and touching only the identifier. Adding a wrapper property or keeping an alias would leave the bad name alive, so a straight rename of every reference is cleaner.

Because the field is public static, any missed reference is a compile error, not a silent bug, so the build is the real check. Some callers test for null before use and this file does not. I am leaving that as it is rather than mixing behaviour changes into a rename. After the rename I still need to search the rest of the solution, including XAML and any reflection, for leftover `busyfrom` uses. A quick manual run of a move or copy should confirm the form still shows and hides.